The confirmation prompts in the terrain texturing tool (filling a layer, clearing a layer, deleting a layer) are routed through a helper named GetInputBox. That name suggests a text-entry box, yet these are yes/no message prompts. Dialog helpers are being consolidated under one shared helper module, and this tool should use it like the rest of the editor does. The prompts should look and behave as they do today.

Right now btnFill_Click and btnClear_Click ask for confirmation with GetInputBox(string_0, string_1, MessageBoxButtons.YesNo, MessageBoxIcon.Question). They call FillLayer or ClearLayer on tterrainTexturePainter only when the result equals DialogResult.Yes. DeleteLayerToolStripMenuItem_Click works the same way, with string_2 and string_3 and no icon argument, before it pauses the 3D thread. So the function is really a message box that returns a DialogResult, and the name GetInputBox misleads. Elsewhere, text input is moving to Helpers.ShowInputBox (ctrWheel's slot prompt, for example). The matching call for message prompts here is Helpers.ShowMessage.

I'll swap all three call sites to Helpers.ShowMessage and keep the same arguments. The delete prompt stays without an icon, and the comparisons against DialogResult.Yes stay as they are. This depends on Helpers.ShowMessage having an overload for (title/text, caption, buttons, icon) and one for (title/text, caption, buttons), with the same argument order as GetInputBox. That needs a look before I rely on it, since swapped text and caption would be easy to miss. Any other callers of GetInputBox in the project probably need the same update. A check should confirm that answering No leaves the layer untouched and that Yes still fills, clears, or deletes.